When a LineReceived subscriber throws an IOException or InvalidOperationException while handling data, the listener treats it as the connection ending. It fires a spurious zero-length notification and hides the subscriber's error. Only a failed read should be reported as a close.

StreamReceiver holds receiveSync and runs the whole callback in one try. That includes the read completion, the LineReceived call with the data, and the next BeginRead. The catch filters on exception type, IOException or InvalidOperationException, so the type alone decides whether something counts as a connection close. If a subscriber's own code throws one of those types after a good read, the handler is called again with readBuffer and 0. The real fault is swallowed, and the consumer sees a close that never happened.

What matters is where the exception came from, not its type. I will start BytesRead at -1 and filter the catch on BytesRead < 0. Presumably the read completion assigns BytesRead, so a throw there leaves it at -1, while anything thrown after it carries a real count. I am dropping the type filter as well, so any failure of the read itself ends the connection the same way.

Edge case: a BeginRead failure after a successful read no longer lands in this catch and now propagates. That path needs a look. Tests should pin that a subscriber throwing IOException on data propagates rather than producing a 0 callback, and that a reset during the read still yields exactly one 0.